The scheduled timer job in WebUI.Common still uses SQL Server's client classes, but the application is moving to MySQL. Against MySQL the job fails, and it also breaks on a Linux host. The log folder from the LogPath setting is normalised to backslashes, and the remaining-hours update runs the value and "where" together into one word. The job needs to run again on the new database and host.

This file imports System.Data.SqlClient and uses SqlConnection, SqlCommand and SqlDataReader throughout. The other files are moving to MySqlConnector. Rewriting every use is noisy, so I'll drop the SqlClient import and add using-aliases that map those three names to MySqlConnector.MySqlConnection, MySqlCommand and MySqlDataReader. The body then compiles unchanged. I still need to check that every member used on those objects exists on the MySqlConnector types, and that any inline T-SQL in this file also works in MySQL. The log path is handled the wrong way round. The code turns forward slashes into backslashes, which only works on Windows. Turning backslashes into forward slashes works on both systems and matches how the new static-page logging handles LogPath.

The remaining-hours statement concatenates sparehour directly onto "where". The result looks like "wo_SPAREHOUR=5where WO_ID= 12", and MySQL rejects it. SQL Server apparently put up with it. Adding a leading space fixes that. I'm leaving it as string concatenation for now, since sparehour and workid are numbers parsed in code. A test should run the timer path against MySQL and check that TB_WORK.wo_SPAREHOUR is updated. It should also check that the log directory is created when LogPath is set with backslashes.